Saving settings through Parametres.Enregistrer goes wrong when a key or value holds characters that have meaning in regular expressions. A key like "Taux(%)" or a value like "Total $0 HT" can come back changed after an update. Keys and values should be stored and read back exactly as given, so settings stay reliable.

The existing test saves three times, the last with no values, and checks three things: updated keys take the new value, keys missing from the second save are kept, and a key such as "Nom" that sits inside "NomComplet" is added beside it. My guess is that Enregistrer finds an existing key's line with a pattern built from the raw key name, and writes the new line as a regex replacement string. If so, "(" and "%" in the key change the pattern, so the old line is missed or matched wrongly. A "$0" in the value is read as the whole match instead of literal text. I still need to check this in Parametres.

I plan to escape the key before it goes into the pattern and insert the value literally, through an evaluator or by escaping "$". I prefer that to rewriting the merge, because the current anchoring is what keeps "Nom" apart from "NomComplet", and that behaviour must not change. The test should save "Taux(%)" as 5.5 and Libelle as "ancien". It then updates them to 7 and "Total $0 HT", does an empty save, and checks that both new values read back exactly.